In the Loong access-control settings form, clicking "get" or "set" parameters opens the operation dialog modally and never disposes it. Each click leaves a hidden form and its window resources behind until collection. Every modal dialog opened there should be released once it closes.

Right now btnGetParams_Click and btnSetParams_Click create a frmMJLoongOprt inline and call ShowDialog on it. They keep no reference, so the form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls hang around until the finalizer runs. I want each instance wrapped in a using block so that Dispose runs as soon as ShowDialog returns. In the get case, the code after the dialog reads frmMJLoongBase.AccessControlSetting, which is static and so probably independent of the form's lifetime. Disposing before that read should therefore be fine.

The network settings form has the same pattern for its own get and set handlers, and the parent that opens both settings forms has it too. I'll apply the same fix there. A test should show that the fields are still filled after "get" and that repeated clicks stop growing the open-handle count.